When the library is created inside a running MapInfo Pro session, the link always goes through the .NET API. Table, field and row work needs MapInfo's MIMapGen automation object, so it fails there. It should use that object when MapInfo Pro serves one, and behave sensibly when no session is passed.

The in-process constructor takes an IMapInfoPro and always sets Mi to a new MiProApplication wrapping it. That is enough for sending MapBasic. It is not enough for the table, field and row handling, which relies on MIMapGen, and only the automation object MapInfo Pro serves provides that. Passing Nothing also builds a wrapper around a null session, which probably fails only later, when Mi is first used. I would rather not make callers choose a different constructor. Instead I try GetMapInfoObject with the MapinfoPro identifier first, which probably returns the running program's object when one is served. If that throws, I fall back to MiProApplication(miPro). If miPro is Nothing, I call Init() so the link is found the same way the parameterless New() finds it. The summary comment needs rewriting to match this behaviour.

The catch is broad, so any failure in the lookup leads to the fallback. Init() itself may still throw, and that exception should reach the caller. I need to check that Init() sets the same state the parameterless path does, since IsInitialized may depend on it.

Tests should cover three cases. When an automation object is served, Mi should be that object. When none is served but a session is passed, Mi should be a MiProApplication. When none is served and the session is Nothing, Init() should run.